Two jobs on the preferences dialog do not work as users expect. "Purge now" on the Folders page ignores the purge settings and always purges both folders with fixed values. It should honour what the user has set: the common settings when "purge by common settings" is on, otherwise each folder's own days, enable and keep-documents choices, including edits not yet applied. The General page also offers no way to customize the toolbar, even though the application passes in a toolbar customizing control. Users need to reach it from the dialog, and their changes there should enable Apply.

Today the "Purge now" action calls PurgeNowButtonClicked with fixed arguments: true, 30, false for one folder and true, 30, false for the other. The per-folder and common purge settings the user sees on the page have no effect. ToolbarCustomizingControl is an auto-property of type System.Windows.Controls.UserControl. The General page never uses it, so the control the host supplies is never shown. In onSettingChanged, an edit records its ID in m_changedIDs and enables Apply, and a master password edit also raises MasterPasswordChanged. It is never written into SettingsObject, so anything that reads SettingsObject inside the dialog sees stale values.

For purging, I'll read the current values rather than hard-code them. If WL_PurgeByCommonSetts is set, WL_PurgingAllFoldersEnable, WL_PurgingDays and WL_DoNotPurgeAttachedDocuments apply to both folders. Otherwise each folder uses its own triplet: WL_PurgeArchiveFolder, WL_PurgeArchiveDays and WL_PurgeArchiveKeepDocs for the archive, and the WL_PurgeBackup ones for the backup. This only works if unapplied edits are visible. So onSettingChanged must push the item into SettingsObject with setItem(item, (int)UserRole) before anything else, so that a user who changes the days and clicks Purge now straight away gets the new number. I'll keep two small helpers that cast getItem's result to BoolSettingItem or IntSettingItem. Those casts assume the item types behind these IDs, which I still need to check in the settings definitions. If PurgeNowButtonClicked has no subscriber, the action just returns.

For the toolbar, the obvious move is to keep the WPF-typed auto-property and test it for null when building the action list. But then the dialog class carries a field of a WPF type, and I want the dialog to keep running where WPF isn't loaded. So I'll store the control in a field typed object and keep the public property as a casting wrapper. Building the action list then only compares that field to null, so the action is disabled when no control is supplied and no WPF type is touched. Only clicking the action reaches WPF types.

Clicking it opens a modal Form centred on the dialog, with the control hosted in an ElementHost. To let the dialog know something changed, I'll look at the control's DataContext. If it is a Core.Interfaces.ISettingModifier, I subscribe to SettingChanged for the window's lifetime and set ApplyButtonEnabled. I unsubscribe afterwards, so repeated opens don't stack handlers. Before the window is disposed I clear host.Child, so the control isn't disposed along with it and can be shown again. A DataContext that isn't a modifier simply won't enable Apply.

Other parts have to move with this. The automatic purge should actually run. I'll have the functionality setup execute FUNC_AUTO_PURGE when the main form is first Shown. AutoRunCommandLine should return "" rather than null, since settings code that compares strings probably shouldn't see null. Tests that initialize the Worklist user settings save on each change, so they need to share a collection with the DPM path watcher and custom strings tests to avoid stepping on each other.

A test should fix the per-folder purge arguments: with common settings off, archive on at 10 days keeping documents, and backup off at 7 days, Purge now must pass exactly those values. Other tests should check that switching to common settings applies one triplet to both folders, that an edit not yet applied is already used, that the toolbar action is disabled without a control, and that the automatic purge fires on the main window's first show.